When the main window of the software center is closed from code rather than by the user, for example when the update center shuts the app down to install an update, the close still goes through the CloseBehavior setting. With MinimizeToTray the window just hides to the tray instead of exiting. With Ask the user gets an unexpected "exit or tray?" prompt. The close setting should apply only when the user closes the window through the title bar, Alt+F4 or the taskbar. Every programmatic close should go straight to the normal shutdown and data sync.

Today OnClosing applies CloseBehavior unless `_exitRequested` is set, and only the tray menu's "退出" item sets it before calling Close(). Any other caller of Close(), such as the update center's exit path, is treated exactly like a user clicking the X. The window gets hidden to the tray, or the Confirm dialog appears, instead of the app exiting straight away. The exemption is an opt-in for one caller, and each new programmatic close would need to remember to set a flag. The real distinction is who initiated the close, not which code path did.

Windows already reports that distinction. A close through the title bar, Alt+F4 or the taskbar arrives as WM_SYSCOMMAND (0x0112) with SC_CLOSE (0xF060). The low four bits of wParam are used internally, so I mask with 0xFFF0 before comparing. I can hook the window procedure through HwndSource in SourceInitialized and set `_closedByUser` when that message arrives, then return IntPtr.Zero without marking it handled so normal processing continues. This turns the check into an allow-list of user closes. Code closes, including the tray exit, then skip CloseBehavior by default. The `_exitRequested` field and its assignment in the tray menu become unnecessary, and I can drop them.

The flag has to be one-shot. The first thing OnClosing does is copy `_closedByUser` into a local and clear the field. Clearing before the `_allowClose` early return matters, because that path is taken after shutdown finishes. Clearing it also matters when the user picks the tray. A user close that was cancelled into the tray must not leave the flag set, or a later programmatic Close() would be treated as a user close. Because OnClosing is async void, reading the flag synchronously at the top also avoids races with the awaits further down. The `_isClosing` guard and the shutdown overlay stay as they are.

A test should pin down three cases. A programmatic Close() with CloseBehavior set to MinimizeToTray or Ask proceeds to shutdown without hiding the window or prompting. A simulated SC_CLOSE still honors each setting. A cancelled user close followed by a code close exits. The test-collection attribute on EditorDishNumberingPolicyTests is unrelated test isolation that travels with this.